A report saved as a note in the spreadsheet cannot be reloaded. The notes GenererCommentaire writes are V4, which the reader rejects as unreadable, and the code that reads report settings from a comment is off in normal builds. Reopening a workbook should restore its report.

In this helper, two pieces only compile when PERSISTANCE_REPORT_COMMENTAIRE is defined. One reads the report settings stored as a comment in the open spreadsheet. It returns an empty string when no comment range is found, and it logs any exception and returns it as an error. The other takes the group loaded from that comment, uses its Item2 as isChargerDepuisGray, and hands both to RecupererSourceDuReport. The persistence layer, for its part, only matches the V5, V3, format V1, V1 and V2 prefixes. So a V4 note that GenererCommentaire writes ends up rejected.

I am dropping the guard so the comment path always compiles, rather than defining the symbol in selected builds. Restoring a report from its note is now a core feature. Alongside this, V4 joins the V2 compressed binary-tree branch, and the text formats, both compressed (V5, format V1) and plain (V3, V1), move behind COMMENTAIRE_TEXTE_AUTRE_VERSION, throwing InterneException when that symbol is absent. CommentaireReader becomes partial. Callers of the newly compiled methods still need a look. Tests should cover three things: a V4 note reloads its report, a sheet without a comment range gives the empty result and not an error, and IsCommentaireTelbeZa accepts V4.